In LocalServer, the field named `_root` holds the listener prefix, "http://localhost:" plus the port plus "/". Readers can take it for a filesystem root, especially next to `_webroot`. The field should be named for what it is, with behaviour unchanged, so the server setup is easier to follow.

The constructor builds `_root` as "http://localhost:" + port + "/". It uses it twice: to form `BaseUrl` by appending the token, and in `Start` as the string passed to `listener.Prefixes.Add`. So the value is an HttpListener prefix, not a root directory. Sitting beside `_webroot`, which is an actual directory, the name `_root` invites confusion about which one points at files. I'll rename it `_prefix`, matching the HttpListener term. I'm not merging it into `BaseUrl`, because `BaseUrl` carries the token and the listener needs the bare prefix ending in a slash.

The field is private and readonly, so every reference to it should be inside this class. The constructor and `Start` are the uses I know of, but I'll search the rest of the class for any other `_root`. The string value doesn't change, so `BaseUrl` and the registered prefix stay identical. No new test is needed beyond the existing behaviour: `BaseUrl` equals the prefix plus the token, and the listener starts on that prefix.